The Tendering controllers no longer compile. ProcurementContractEditControllerGenerated and SalesContractEditControllerGenerated are split across several partial files, and the same members are declared in more than one of them. These include the "Tendering" area-name constant and a number of table, row, cell, label and box fields. The build must pass again while each controller keeps the same elements and still routes under the Tendering area.

In this partial file of ProcurementContractEditControllerGenerated I declare a private AREA_NAME of "Tendering", _fdsPaymentsBalanceFieldsetTblPaymentsBalanceTable, _trDeliveredRow, _trDeliveredRowTdCell4 and _trDeliveredRowTdCell5. Sibling partial files declare several of the same names: AREA_NAME, the payments-balance table, _trDeliveredRow, _trDeliveredRowTdCell4. C# rejects a duplicate member across partials of one type, so each name may appear only once. I could rename the copies, but the initializer methods all refer to the same name, so renaming would split one element into two fields. Instead I drop the duplicates and keep one declaration per name. The cells still declared here, such as _tdDeliveredLabelCell and _tdDeliveredContractPercentageFieldCell, stay. _tdDeliveredContractPercentageFieldCell is dropped from a sibling, so this file becomes its only home.

The risk runs the other way: a name removed from every file. _trDeliveredRow and _trDeliveredRowTdCell4 leave this file and a sibling, and AreaName and ControllerName leave another. I still need to confirm that each one, and AREA_NAME, survives exactly once somewhere in each controller. The SalesContractEdit partials need the same check. The test is a clean build, the Delivered-row initializers still filling their fields, and AreaName still returning "Tendering".